When the styled drop-down option is off, DropDownListInternal still renders as a styled box with only the watermark label, so no real select list with its options shows up. It should render as a normal drop-down list when unstyled. It also must not close or dispose the writer it is given, because markup written after it is lost or fails.

Right now RenderControl ignores _showStyledDropDown entirely. It always builds a Literal with ID _controlID, writes the styled box markup with the watermark as its label, flushes the writer, and then closes and disposes it. Unstyled callers therefore get the styled markup and never a real select list. The writer belongs to the page's render pipeline, not to this control. Closing it probably breaks or truncates whatever the parent and sibling controls render after this control.

The simplest fix is to return early when _showStyledDropDown is false and hand rendering to base.RenderControl. That way DropDownList emits its own select and options. I'm not trying to reproduce the options inside the literal path. For the styled path I keep the flush, drop the Close and Dispose, and update the class summary to describe both modes. A test should check that the unstyled output has the list's option elements and not the styled box. It should also check that the writer is still usable after rendering in either mode. Whether the unstyled select really carries ControlID as its name and id, as the summary says, still needs a look.